Copying an image out of a solidly compressed 7z archive with "copy to" fails today, even though such archives open and list fine as a solid archive. Extracting a selected entry should work for solid 7z files as it does for other archives, and a test should cover it.

Today the copy path that streams an entry out to a temp file builds its reader with ReaderFactory.OpenReader(fs). It then walks MoveToNextEntry until reader.Entry.Key matches the source file. This probably does not recognise 7z at all, since 7z is an archive format rather than a forward-only stream format. So a solid 7z, which the list loads as SOLID_ARCHIVE, gets to this code and fails. I'll open the stream with ArchiveFactory.OpenArchive(fs) and call ExtractAllEntries(). That hands back a reader over the archive that decompresses the solid block in order, so the existing loop and key match stay the same. Opening each entry on its own would mean decompressing the solid block again for every file, which is why I avoid it.

The test builds a solid archive by calling the 7z command with -ms=on over b.png and c.png, opens it, and checks that LoadObject is SOLID_ARCHIVE. It then answers the target and folder prompts, runs "copyto", and checks that c.png lands in dest. Choosing the second entry matters, because it means the reader has to skip past an earlier entry before it reaches the one that was asked for. The test needs a 7z binary on the PATH.